The managed Lidar query filter wrapper currently assigns the managed class filter directly into the unmanaged class-filter field, and back again, without converting between the two forms. I want the class filter to convert correctly in both directions so that query filters read back from native code keep their class masks.

Right now GM_LidarClassFilter_t already has a conversion into the unmanaged form, ToUMLidarClassFilter, which copies the eight masks in order. Mask N covers classes 32*N through 32*N+31. There is no matching path back. The query filter's constructor that takes GM_LidarQueryFilter_um currently assigns umClassFilter straight into mClassFilter. Its conversion method does the same in the other direction. That only works if the unmanaged field has the managed type. The unmanaged query filter struct is being moved and retyped elsewhere, so those direct assignments need real conversions.

I'm adding an internal constructor that takes GM_LidarClassFilter_um and copies umBitMask0 through umBitMask7 into mBitMask0 through mBitMask7. This mirrors the existing outbound method, so the ordering rule is kept in two places. The two query-filter assignments then call this constructor and ToUMLidarClassFilter. A test should round-trip a filter with a class in a high mask, for example class 70, which is bit 6 of mBitMask2, and check that all eight masks survive.